The balancing search view model never shows any balancings. Its conditions can be filled in and reset, but no list of results comes out. Deleting balances from it pretends to succeed for every id, and nothing is actually removed. Users who open the balancing list need to see the stored hire statements, freight statements and operation expenses. The list should be narrowed by the conditions they set, should update as soon as a condition changes, and should be ordered by last update in the chosen direction. Delete should really remove the selected balancings, report failures per id, and refresh the list afterwards.

Today the view model only holds search conditions. OnPropertyChanged raises PropertyChanged and does nothing more. Clear resets every condition to its default. DeleteBalances maps each id to a successful Result<int> without touching any storage, and its own comment admits that every deletion is answered as done. Nothing on the view model exposes rows for the list to bind to.

A store now exists that gathers every kind of balancing into BalancingItem rows: BalancingRecords.List unions the three record stores, and BalancingRecords.Delete takes the rows along with the ids. BalancingItem has also gained the columns a filter needs: status, type, reference number, CP date, workbook, vessel, account, cargo, port, commenced, completed, due date, the payable and receivable amounts with their balances, and Updated. So the missing piece is in this class. I need an observable Balances collection and a Search that fills it from the store.

I want the list to follow the conditions without an explicit search button, so the natural hook is OnPropertyChanged. Each setter already calls it, so having it call Search re-queries on every condition edit. Two traps come with that. First, Search itself raises PropertyChanged for Balances, so I skip the re-search when the property name is Balances. Search raises the event directly rather than going through OnPropertyChanged, which also avoids recursion. Second, Clear sets around twenty properties one after another, and each would trigger a full query. An isClearing flag suppresses those searches, and a single Search runs once the flag is lowered.

For matching, the nullable enum and number conditions apply only when they are set. The text conditions are case-insensitive substring checks that pass when the condition is empty, and they treat a null value as an empty string. Port is an object, so I compare against Port.Name only when Port is set. Date ranges go through a Within helper with open ends. A null item date fails whenever a bound is given, because a lifted comparison with null is false. That seems right for a filter. The amount type condition keeps only rows with a non-zero amount on the chosen side. BalanceMin and BalanceMax compare against the sum of PayableBalance and ReceivableBalance. Ordering uses Updated, descending when OrderDirection is Desc and ascending otherwise. I clear and refill the existing collection rather than replacing it, so bindings keep working.

DeleteBalances passes the current Balances snapshot, taken with ToList, so the store can look up each id's BalanceType. An id with no matching row, or one whose delete fails, gets an error result carrying that id. Afterwards Search refreshes the list. A consequence is that only ids visible in the current result can be deleted, which is fine for a UI action on selected rows. The sibling folder view model is changing in the same spirit, with moves and folder sharing going through the store. The callers that show the per-id results probably need no change, since the signature stays the same.

Tests should check several things. Setting a text condition narrows Balances without an explicit Search call. Clear produces a single search at the end, and the result is the full list. Date bounds are inclusive, and rows with null dates are excluded once a bound is set. Balance min and max use payable plus receivable balance. Ordering follows OrderDirection. Deleting an id that is not in Balances yields a failed result, while a listed id is really gone after the refresh.